The boss tests cover only the first phase: the three crystals and the launch of phase two. Nothing yet covers the second phase, where each heavy punch weakens one arm's hand in turn, a shot at that hand opens the arm and drops the boss to show its heart, and shots at the heart hurt it until the fourth hurt loads phase three's level. I want a scene test that plays this whole sequence through the real boss-fight level behaviour. It should prove that the phase is winnable from start to finish and that its scene unloads.

Today the boss tests build phase one by hand. The phase-one test registers the BossPhase1 and BossPhase2 build scenes. It makes an SO_Level for the next phase, puts it in a Levelpack, starts the managers, loads the scene additively, waits for it and the game data, sets it active, and builds a level with LevelBehavior_BossFight. The arm-part test builds a BossArmPart inline, with its curves and its three containers. The second phase repeats both of these patterns, so I will pull each into a helper rather than copy it.

The scene setup becomes one helper that takes the phase number. From that number it derives the current scene name, the next phase's level and its scene, and it hands the next level back through an out parameter so tests can assert on GameManager.ActiveLevel later. Phase one then calls it with 1 and keeps its assertions unchanged. Building the arm part becomes a helper that takes a parent. I switch from the inactive-GameObject construction to Make<BossArmPart>. The original part test only needs to drop its SetActive calls and look up ArtContainer from the part's transform. I should still check that Make with a null parent behaves the same as the old standalone object does for the opening test.

Phase two needs a fixture much like Phase1. It has a NumeroBossControllerPhase2 sixty metres ahead, a kinematic Rigidbody and an animator, and boss data. It has the LD object, the hurt cinematic animator and the impact FX, plus a respawn point and an impact zone. It has two arms at ±10 and a heart under a root that starts inactive. Its four sub-phases are each a single SO_NumeroBossSubPhaseHeavyPunch, alternating left and right. I also wire its full state list and start it in the spawning state.

Each arm needs its pivots, its back and fore arm prefabs, a SkinnedMeshRenderer with a material, and explosion particles. It also needs the hand's CubesExplosion with two CubeMaterial blocks that have colliders, plus a hand crystal. One ordering detail matters. The block positions are captured through CubePositionList.CaptureObjectPosition before the hand and arm are moved. Afterwards the hand sits at local y of -2 and the arm at its side, and since children keep their world place, the captured info matches the scene as the editor would have stored it.

The test drives the fight with real bullets, aimed from Player.AimTransform. The bullet's collision and destruction masks are layer 0 (the mask value 1), and it needs a TrailRenderer. On each loop I take the second block of arm i % 2. I wait until that block carries i / 2 + 1 BossWeakPoint components, because the weak points probably accumulate each time the hand is weakened again. Then I shoot the block and wait for boss.IsWeak. Next I wait for the boss to drop until its y position equals minus the HandHeight from its data, then shoot the heart. I wait for the hurt cinematic object to become active and end the cinematic by hand. The generous frame budgets, 60, 90 and 300, allow for the animations. Comparing the y position with exact equality assumes the movement snaps to its target. That needs confirming in the boss code, otherwise I need a tolerance.

The test should pin down the end state. After the fourth hurt, GameManager.ActiveLevel is phase three and the BossPhase2 scene is no longer loaded. I also need to update the class comment so it says the tests now cover both phases.